The screen-mode and follow-state names are inconsistent across the forms. The player profile form tests for a misspelled landscape value, "Landspace". Other forms test for the same wide 800-pixel layout as "BIG" or "FullScreenVertical". The follow-state values (No, Following, Follows, Mutual) do not say clearly who follows whom. I want one correctly spelled landscape value used everywhere, and follow-state names that state the relationship plainly. Layouts and friend-button behaviour must stay exactly as they are. Without this, readers and SDK users keep misreading which layout or friendship state a check refers to.

In the player profile form, the layout branches on `FormManager.ScreenMode` compared against `NorroNexScreenMode.Landspace`.

- Sometimes both sides are cast to int: for the pivot's `LeftSpace` (100 vs 15) and for the games and achievements thumbnail rows.
- Sometimes they are compared directly: in the block that sets the pivot rectangle to 0, 35, 800, 70 and the photo rectangle.

The announcement form asks the same question through `NorroNexFormManager.NorroNexScreenMode.BIG`. Another profile-style form asks it through `NorroNexScreenMode.FullScreenVertical`, even though its comment and rectangles describe the wide 800-pixel layout. Three names for one mode is the real problem. The typo is only the most visible symptom.

The fix is to move every check onto a single `ScreenMode` with a `Landscape` member. I am keeping the existing int casts in this form rather than stripping them. They compare the same underlying values and stay harmless once both sides are the same enum, and leaving them keeps the edit to a rename. I need to confirm that the enum and `FormManager.ScreenMode` are actually retyped where they are declared. Without that, the cast sites would still compile but compare against whatever values the old enum holds. The new achievement draw adapter and my-score form should also use the new name, so nothing new is built on the old one.

For follow state, the mapping has to be exact, because two of the old names are easy to swap:

- `Follows` becomes `FollowPlayer` (I follow the shown player).
- `Mutual` becomes `Friends`.
- `No` becomes `None`.
- `Following` becomes `FollowMe` (they follow me).

In the async result handler, `FollowPlayer` or `Friends` shows `m_LabelFriend` and hides `m_ButtonFriend`, and every other state keeps the add button, as the comment says. In the two other places, `None` or `FollowMe` show the add button. I am updating that comment too, so it names the new values instead of the old ones.

Edge cases: any follow state outside the two pairs falls into the existing else branches unchanged, and I am not adding new states here. Portrait coordinates stay untouched. The games row sits at y 505 and the achievements row at y 630 with the games x offsets, so only the condition text changes, never the geometry. Beyond this file, the announcement and profile forms switch to the new name. That profile form also reads `Profile.DownloadNumber` and `Profile.OnlineDeviceNumber` in place of `TotalNumber` and `OnlineNumber`. Any remaining references to the old names in the other forms still need a search.

Tests should pin down three things:

- In landscape, the pivot's left space is 100 and the first game thumbnail is at 55, 375. In portrait, the left space is 15 and the first game thumbnail is at 95, 505.
- For each of the four follow states, the friend label and add button visibility match today's behaviour.
- The result handler treats `FollowPlayer` and `Friends` as "already friends".